Draygon's parts code has bare numbers mixed into its behaviour. The dying-explosion scatter is centred by subtracting 64, and the tail-hit dust cloud appears 16 pixels below Samus. Neither number says what it means, and both are easy to miss when tuning the arena. These values should be named, shared definitions, in line with how other boss tuning numbers are being handled.

Right now the dying-effect spawn in DraygonParts draws DyingScatterX and DyingScatterY from the random definitions and subtracts a literal 64 from each. The comment explains that 64 centres the scatter on the body. The tail-hit dust cloud is placed at Samus's X with a literal 16 added to her Y. I'm moving both into DraygonArenaDefinitions as DyingScatterReach and TailHitDustBelowSamus. Nearby code in the Draygon, Kraid and Phantoon classes is getting the same treatment, pulling intro timers, burial waits and goop limits out of inline literals. I'll keep the existing comment about the 64 offset, because it still explains the centring.

Positions have to be identical after the change. DyingScatterReach must stay 64 and TailHitDustBelowSamus must stay 16, and they need to fit the Offset16 and Position16 arithmetic the same way the literals did. I'd reuse the random definitions for the 64 only if it were tied to the scatter range. Since it's an arena placement, it belongs with the arena definitions. A test should pin the spawn coordinates. With scatter values 0 and 64 the effect should land 64px off the body and on the body. The dust cloud should land 16px below Samus.